Two problems in the Sidexis 3G app module. First, the window-mode toggle button in the launch pad bottom bar does nothing useful: every click publishes the same window-mode value, so the window never switches back and forth. Second, the app's close shortcut is bound to Ctrl+F4, but users expect Alt+F4 to close it. The toggle should alternate on each click, and Alt+F4 should trigger the app's key handling.

Right now `_isInWindowMode` is negated once, during command registration, just before `windowModeToggle` is created. The command's execute lambda only publishes `WindowModeChangeEvent` with the current value and never changes it. So after registration the flag stays the same, and every click sends the same value. The fix is to move the negation into the lambda so each click flips the flag and then publishes it. The registration-time flip has to go, or else the first click would publish the opposite of what it should. The sibling class in the other namespace has the same flaw in `OnToggleWindowModeCommand`, and I am fixing it there too.

For the shortcut, I can't just swap `ModifierKeys.Control` for `ModifierKeys.Alt` and keep `Key.F4`. With Alt held, WPF delivers F4 as `Key.System` and puts the real key in `SystemKey`. The dispatcher matches on the key it receives, so the binding has to be `Key.System` with Alt. I'm adding a comment to explain why. `HandleKeyEvent` probably needs a look to confirm it doesn't compare against `Key.F4`. The catch is that `Key.System` plus Alt is broad and may match other Alt combinations, so that also needs checking.

Tests should check that two clicks publish alternating values, and that Alt+F4 reaches `HandleKeyEvent` while Ctrl+F4 does not.